The import reader ReadImportDataToList still declares its progress-form parameter as ProgressForm, while the rest of the import and journal code now passes the FRM_COM09_001 progress dialog. Its signature should accept that same form, so calls from the updated callers compile and the import reports progress through the shared dialog.

Right now ReadImportDataToList in OrderImportModule takes PI_frmSyori ByRef as ProgressForm. Sibling routines such as MakeSirLst and the ReadWkData_* journal readers are being moved to FRM_COM09_001 for the same parameter. Whoever calls ReadImportDataToList probably holds an FRM_COM09_001 now. Because the parameter is ByRef, VB will pass a variable of a different type only through a hidden temporary that it copies back afterwards, so the types should match exactly. Keeping ProgressForm here and adding an overload or wrapper would leave two progress-form types in the import path. Changing only the declared type is simpler, and it matches how the neighbouring functions are being changed.

The body presumably uses PI_frmSyori for cancel checks and progress updates, maybe to return the cancel code. I still need to check that every member it uses also exists on FRM_COM09_001. I also need to check the callers of ReadImportDataToList in the project. Nothing in this function refers to the renamed Com01Def or FK01 namespaces, so the change stays at the signature. A test should confirm that the import still reads lines with and without a header, and that cancelling through the form still ends the read the same way as before.